The mystical merchant's store can be reached only through its building in the city. A merchant head icon is meant to appear on the city's level tag and open the same store once the lord reaches level 6. Below level 6 the icon should stay hidden, as the building stays closed. The tests should check both cases so the shortcut keeps working.

The existing test covers two sessions. In the "browser" session the lord is below level 6. Clicking "MainCity_2.0/Random/SecretStore22" there only shows the "stical_store_11" notice formatted with 6, and no UI_Mystical_store page opens. In the "merchantfriend" session the role level is set to 6, and clicking the building opens the store with "Merchant level 1" and its goods. The test says nothing about the merchant head under MainUICamera/UIRoot/SceneTag/CityLvTag/MySticalIcon1. Because of that, a missing icon, an icon that shows too early, or an icon that does nothing would all pass unnoticed.

I want to add two checks. For the low-level lord, GameObject.Find on the icon path should return null. For the level-6 lord, clicking Icon + "/Mid/Bg" should open UI_Mystical_store. Then Top/Btn_Return should close it again, so the existing building click still starts from a closed store. GameObject.Find only finds active objects, so a null result works as "not shown". I should confirm that the icon is deactivated rather than just hidden visually. I put the icon path in a constant next to Store, Goods and Pop. The icon click waits 60, matching the building click, since it probably goes through the same store load.